Camera animation keyframes cannot express a yaw turn of more than half a circle. A key going from 0 to 270 degrees swings the short way, through negative yaw, instead of the way it was authored, so orbit-style moves come out wrong. Keyed yaw should play exactly as written. Two keys that share a time should snap to the later key. Automatic target-follow should still turn the nearer way.

The keyframe sampler finds the two keys around `time` and blends yaw with `Mathf.LerpAngle`. That function always takes the shortest arc, so any authored yaw change larger than 180 degrees is silently reversed. It also gets `t` from `Mathf.InverseLerp`, which gives 0 when both key times are equal, so a deliberate cut, meaning two keys at one time, holds the earlier pose. I plan to blend yaw with plain `Mathf.Lerp`, so the keyed value is honoured even past 360. I also want to compute `t` myself: the normalised time, clamped, when `b.time > a.time`, and 1 otherwise, so a zero-length segment lands on the later key.

Because keyed yaw can now grow without bound, `m_yaw` in the follow update may hold values far outside ±180. I still want following to turn the short way, so I work out the wrapped delta with `Mathf.Repeat(yaw - m_yaw + 180, 360) - 180` and add a fraction of it to `m_yaw`. The result matches what `LerpAngle` does, but the wrap is written out and `m_yaw` keeps accumulating without being normalised. Tests should check three things. Keys at yaw 0 and 270 should sample 135 at the midpoint, not -45. Two keys with equal times should return the second key. Follow from a large accumulated `m_yaw` should still step toward the target through the smaller angle.